The mobile device management service methods for devices, actions and policies still speak in the older MDM, application and entity message types. Much of the surrounding code, such as the request builders and other services, now works with the data contract families. As a result, these methods no longer line up with what their callers and helpers pass around and expect. I want the device, action and policy calls, and the client deletion, license release and pseudo-client steps inside them, to use the data contract types. The stored procedure calls and the operation dispatch should stay as they are.

Today every public method in this class has a signature in the MDMMsg family: GetDevices, SetDevices, GetActions, SetActions, GetPolicy and SetPolicy. Inside SetDevices, the helper objects come from AppMsg and CvEntitiesMsg. That covers the ClientEntity for license release, the DeleteClientRequest with its Associations and GenericEntity list, the CreatePseudoClientRequest with PseudoClientsInfo and ClientType.MobileDevice, and the GenericEntityResponse used as the error block. The file also pulls in EvveTix, which is probably where ReleaseLicenseReq and ReleaseMultiClientsLicenseReq are resolved from today, since they are unqualified.

The need comes from the rest of the project moving over. The request-builder helpers now keep an AppDataContract/CvEntitiesDataContract family next to the AppMsg/CvEntitiesMsg one with the same method names, and the parameter types decide which family gets built. Another file now aliases AppMsg and EvveTix to GalaxyFw namespaces. If this class keeps the Msg types, it ends up building the old family of objects and handing callers types that no longer match. I plan to switch the MDM types to MDMDataContract, the app types to AppDataContract and the entity types to CvEntitiesDataContract. I will also replace the EvveTix import with ValroRen, which is probably where the license release request types are expected to resolve from now. It is worth a compile check that ReleaseLicenseReq, ReleaseMultiClientsLicenseReq and their clientEntity field all line up with CvEntitiesDataContract.ClientEntity.

I am changing types in place rather than adding adapters that convert between the Msg and DataContract objects. The bodies only build objects, encode them with XMLHelper.encode, and fill responses with XmlManagedMsg.XMLDecoder.ReadXml. A parallel set of converters would duplicate every field for no gain, and the helpers already pick the family by parameter type. The control flow stays the same. An operationType of 1 or lower goes straight to MDM_SetDeviceInfo. Type 4 releases licenses in one multi-client request. Type 3 runs the procedure and then deletes clients one at a time, using RemoveAt(0). Type 2 creates a pseudo client, writes the new client id and policyId back, and reruns the procedure with operationType set to 1.

The main risk is serialization. The encoded request XML is what the stored procedures parse, and ReadXml fills the response from the procedure output. So the DataContract classes have to produce and accept the same element and attribute names as the Msg classes did for these fields: deviceEntities, device.deviceId, deviceName, policy.policyId, garvaTors, mdmUser.user.userId, errorCode and errorString. If any of those differ, the procedure sees an empty input, or the response comes back partly unfilled, without any exception. The null returns after a failed encode or an empty procedure output stay as they are.

Other code has to follow. Anything that calls these six methods, such as service endpoints or controllers, has to receive the MDMDataContract types, and pass them to every method except GetPolicy and SetPolicy. The GetPolicy and SetPolicy request parameters I am leaving as MDMMsg.GetPolicyRequest and MDMMsg.SetPolicyRequest for now, while their responses move to MDMDataContract. Whether that mix is what callers expect still needs a look.

Tests should pin down a few things. First, encoding a SetDeviceDetailsRequest and a GetDevicesListRequest gives the same XML as before for the same field values. Second, decoding a sample procedure output fills GetDevicesListResponse, SetDeviceDetailsResponse, GetActionsResponse and GetPolicyResponse with the expected values. Third, the operationType 2 path still copies the pseudo client id into both garvaTors and deviceEntities. Finally, the operationType 4 path still sends one entry per device with clientEntity of type client.